GNV certificates never state when the vehicle's cylinders must next be requalified, so the owner has no printed reminder. The observation text should gain a sentence giving that year. It must not be duplicated when the observation already contains it, and it must be omitted when no cylinder has a future requalification date.

The GNV inspection class already holds the cylinders. Each has a ProximaRequalificacao date, and the class only knows how to add components. Nothing turns those dates into text for the certificate. So I am adding a method on the GNV inspection that takes the inspection date and the current observation and returns the sentence to append. It considers only dates on or after the inspection day, compared as DateTime.Date. Of those it picks the earliest, since that is the next requalification due.

The method returns an empty string in two cases: no date qualifies, or the observation already contains the exact sentence, so reprinting or re-sending does not repeat it. It adds a leading space only when the observation is not empty. Returning a fragment instead of changing Observacao keeps the stored observation untouched. The caller, probably in the CSV printing path, still needs to append it. Tests should cover these cases:
- past dates are ignored
- the earliest future year is picked
- the duplicate guard works
- the spacing is right for a null, empty or non-empty observation